Several return-value locals across the packing code have line-number or generated-looking names, such as result66, result16 and __result. They are hard to read and say nothing about the value. Rename them to plain, meaningful names. Behaviour and log output must stay the same.

In CargoNames.CargoFor the value built from PrefabPrefix and piecePrefab is held in result66. That name ties it to a line number that does not match where it sits. The same pattern shows up in PackPlan, AzuSource and InventorySource, where locals are named result16, result52 or __result. I want names that describe the value: result here and in Shortfall, none for the empty array in Allocate, count and taken in the sources. In InventorySource.Take the extra local only copies take, so I drop it and log and return take directly.

This is a pure rename. The verbose log text, including the "(line 66)" suffix and the Every keys like "PackPlan.Allocate:16", stays exactly as is. Anyone grepping logs or throttling by key sees no change. No test change is needed beyond confirming the build and that existing tests still pass.